Clicking File opens the file dialog a second time after the first one is accepted, so the user has to pick the file twice. Also, ticking the Desktop box does not enable Play; the user first has to tick Internet Explorer's box. Both should work directly.

The constructor subscribes OnButtonFileClicked to _btnFile.Click. The second dialog means the handler runs twice per click, so it is probably also wired elsewhere, likely in the designer code; that still needs a look. I will drop the constructor's subscription rather than guard the handler against re-entry, since one subscription is the real fix. The test's ChooseFile should count how many dialogs fire FileOk and return that number. The caller should assert that the count is 1, so a stray second Return cannot slip through unnoticed.

_cbDT_CheckStateChanged only unticks _cbIE. Play becomes enabled only through Internet Explorer's box, so the Desktop path is a dead end unless the user ticks IE first. I will set _btnPlay.Enabled to true in the same Checked branch that clears _cbIE. PlayInDesktop can then click only _cbDT. The test should still show that ticking Desktop after IE leaves IE unticked.